The IdentityServer tests check the same behaviour twice. One test checks that the accounts pages lead to the login form and that logout returns to the root. Other tests already cover signing in to the accounts page. I want the duplicate coverage merged so each behaviour is asserted in one place, without losing the logout check.

In this test class, AccountsPagesLeadToTheLoginFormAndLogoutReturnsToTheRoot requests "accounts" through myClient. It expects a 200 on the login page, with a Username and a Password field and a connect/authorize/callback return URL. It then calls "account/logout" and expects the request to end at "/". The sign-in test elsewhere, LoginOfAnAccountServiceUserReturnsToTheAccountsPage…, already drives a real login through to /identity/accounts. The logout assertion sits more naturally there, right after a genuine signed-in session, instead of after an anonymous visit. I am folding logout into that test and renaming it to say so. That leaves this test mostly redundant, and I am dropping it.

Dropping it loses the direct assertions on the login form's fields and on the authorize callback in the return URL. The sign-in helper probably relies on that form, but I still need to check that the helper really exercises it. Logout is now tested with a signed-in client, which is the meaningful case. The WebUtility and HttpStatusCode usings may still be needed by the remaining tests, so I am leaving them in place.